When a database source reads a row with a null in a field that is declared as not allowing nulls, the activity does not fail with our own validation error naming the field. The null is rejected while the table is being filled, so the workflow stops on a low-level data error. Null checks should happen in the source-data validation, so the user gets an ActivityConfigurationException that names the offending field. The database source's parameter handling and the energy-forecast aggregation, run through a real host with its data service, also have no tests.

Right now the field's GetDataColumn builds a DataColumn with the field's name and type and sets AllowDBNull from the field's AllowNulls flag. The DataTable therefore enforces non-nullability itself. When the database source loads rows into a table built from these columns, a null in a non-nullable field is probably rejected by ADO.NET during the load, before our own validation runs. The user sees a generic data exception instead of a message that points at the field they configured.

The fix I want is small. GetDataColumn should stop copying AllowNulls into AllowDBNull, so the column accepts nulls, and ValidateSourceData becomes the one place that reports them. I will update the doc comment to say that nulls are let in on purpose, for ValidateSourceData to report. Another option is to catch the constraint exception around the fill and rewrap it, but the message would then depend on ADO.NET's wording, and each source would need its own catch. A single validation pass keeps the error consistent across sources. The name, the type, and the default value handling (skipped when the default is null or DBNull) stay exactly as they are.

One consequence needs a look. Anything that relied on the DataTable rejecting nulls now receives them. Every path that builds tables through GetDataColumn should still pass through ValidateSourceData before the data is used. I should check the other callers so that none of them quietly accepts a null where one used to throw.

In this test file I will add a test that drives a DatabaseSourceActivity end to end. It creates a readings table through the existing Execute helper and inserts three rows, one of which has a null value. A small Source helper builds a DatabaseCommand with an @minimum parameter taken from a fixed value. The query returns rows whose value is greater than the parameter, or null rows when the parameter is negative. With the minimum at 2.0, the test pins that the parameter really reaches the query: exactly one row, tag "M2" and value 2.5, lands in the "Readings" output table, and the host returns no error. With the minimum at -1.0, all three rows come back, including the null row. Because the value field has AllowNulls set to false, the run must return an ActivityConfigurationException whose message contains "value". That second case is the regression check for the column change. Before the change it would fail with a different exception type. The file needs a using for the VelleliaActivities namespace for the forecast activity.

The second test covers AggregateEnergyForecastActivity running through the host, with an AggregateEnergyForecastDataService added to the WorkflowRuntime. It feeds four readings across three clock hours on one day. It then asserts the number of aggregated rows, the first row's TimeStamp as 10:00 local converted to UTC, and the Value of the first two rows. It fixes the output the service produces today, including the UTC conversion, which is the easiest part to get wrong.

Edge cases are mostly about nulls. A nullable field should still pass a null through without complaint, and only non-nullable fields should be reported. The default value branch should keep working for non-null defaults, and a DBNull default should still leave the column without one.